In BattlePage's emoji-sending path, the local variable that holds the target player's uid is named `nickName`. The name suggests a display name is being sent to `FaceRequest`, which misleads anyone reading or changing the call. The variable should be named for what it actually holds, with behaviour unchanged.

The method looks up `playerInfoPanel[faceUserIndex - 1].player.uid` and stores it in `nickName`. It then checks that the self player's coin is at least `emojiCostVal` and that `emojiCostKey` equals 11001. If so, it deducts the coin, updates `coinText`, and passes the value to `BattleManager.FaceRequest` along with `faceid`. The value is clearly a uid, not a nickname. Someone maintaining this could reasonably "fix" it by switching the lookup to a name field, which would break the request. Renaming the local to `targetUid` removes that trap.

This is a pure rename of a local within one method, so no callers or other files need changes. The early return, the coin check, and the call order all stay exactly as they are. I'm doing similar naming cleanups in the ranking and battle logic code alongside this. No new test is needed beyond confirming that the emoji send still passes the target's uid to `FaceRequest`.